The startup version check and connection-error handling in this namespace store their user-facing text in variables named msg_it. That name suggests the text is Italian only. In fact config.term picks either the Italian or the English string, so the variable may hold English. Anyone reading or extending this code can be misled into thinking only the Italian message is shown, or that an English counterpart is missing. I want the naming to reflect that the value is simply the localized message. Runtime behaviour and message content must stay the same.

There are two places that build a message with config.term. The first builds the obsolete-version warning, which includes the required-version sentence only when data.setup.versione_richiesta is non-empty, and passes it to utility.ShowWarning. The second is in the catch block for a failed connection to the Arcade Database site, and passes its message with the exception to utility.ShowError, with false as the last argument. Both store the result in a local called msg_it. The nearby comment says config.term takes the Italian text first and the English text second, so the returned string depends on the language setting. It is not always Italian, and the _it suffix misdescribes it.

The fix is a plain rename to a language-neutral name, msg, in both scopes. I considered keeping separate Italian and English variables so the naming would look symmetric. That would undo the point of config.term, which already makes the choice. The two declarations are in separate blocks, one inside the try and one inside the catch, so reusing the same short name in each does not clash. I still need to check that no other local named msg exists in those scopes, because that would cause a redeclaration error.

Nothing else changes. The string literals, the conditional around versione_richiesta, the allow_offline computation and the ShowWarning and ShowError calls stay as they are, and so does the call to AbilitaOperazioni afterwards. Since behaviour is unchanged, a test only needs to confirm that the warning and error still show the term-selected text for each language setting. A successful compile plus a quick manual run in both languages is probably enough.